The MerCs ELR relay page has nothing that reads the relay: no routine checks the model, fetches the status block and fault records, and fills in the page's LEDs, relay outputs, leakage current, settings and DIP-switch modes. The form also refers to the ELR model flag and the record-code table by names that no longer match the rest of the project, and the help page uses a variable it never declares. I want the form to build again, and reading a MerCs ELR relay to work the way it does for the X10, including errors and auto-update handling.

Today the selection handler of the record grid decides between the ELR detail view and the generic one by testing MerCs_ELR_Model, and the alarm-grid filler turns each record code into text through RECORD_CODE_MerCsELR. Elsewhere the project already speaks of LanreBex_ELR_Model and RECORD_CODE_LanreBexELR. The export menu is moving to those names too, and the status and record readers, Comm_to_Status_LanreBexELR and Read_record_LanreBexELR, use the LanreBex spelling. So these two references probably no longer resolve. I will switch them to the LanreBex names and keep the MerCsELR names for the routines and controls on this page. showHelpPage assigns to file without ever declaring it, so it gets a local string.

What is really missing is the read itself. I will follow the same sequence as ReadStatus_X10 rather than invent a new flow. It opens the serial port and shows "Reading from Relay...". It then tries check_model_MerCsELR up to six times, stopping on 1 (right relay) or 2 (wrong relay). After that it sends the status request up to six times and hands the reply to Comm_to_Status_LanreBexELR. The request is function 3 at address 16 with count 8, probably eight registers. Last, it reads the records in two blocks, at 0 and 15, and fills the alarm grid through RCRD_to_Display_MerCs_ELR. Copying that shape keeps the page in line with the other models, and someone reading one reader can follow the other. I could instead fold ELR into a generic reader with a model switch, the way the remote-trip code now does. But the ELR status layout, record reader and display routines all differ, so one routine per model is simpler here.

The error paths need care. A forcestop set during the read skips the status display and shows "Read OK" on any path. A plain read failure shows "Read Error" in red and bumps a static throttle counter. Once that counter goes past 2, the ELR auto-update box is unchecked, so the third failure in a row stops polling. A successful read resets the counter. A wrong target always unchecks auto-update and shows "Error! Wrong target relay!". If the port will not open, it takes the same exit but shows "Read Error", because the wrong-target flag is still 0 then.

The display routine shows what the status parse left behind. TRIP or NORMAL comes from bit &H1 of RlyLEDStatus, in red or green. The two relay outputs come from OutputStatus bits &H1 and &H2. The EEPROM and RTC errors come from RlyStatus &H1 and &H8, and zero-sequence trip from the LED bit again. Leakage current is shown as text. The contact mode, the operating frequency and the RMS/DFT detection mode come from DIPSW_Setting bits &H20, &H40 and &H80, the same way Show_RCRD_value_MerCsELR reads them. I have no table that turns the Io and tlo setting codes into amps or seconds. So small mapping functions show the raw code for now, and a real table can go into them later without touching callers.

Besides this, I still need to check a few things in the designer. The label and check-box names I use must exist, including lbl_I0_Setting_MerCs, which lacks the ELR suffix. Whatever drives the ELR page's auto-update and read button has to call the new reader. Show_Status1 is getting an optional second argument elsewhere, and I pass it explicitly here anyway.

A test should pin the status display against known bit patterns in RlyLEDStatus, OutputStatus, RlyStatus and DIPSW_Setting. It should check that the third failed read in a row unchecks auto-update and that a success resets the count. A wrong-model answer should show the wrong-target message and stop polling. A forcestop should report "Read OK" without touching the status labels.